Discarding unsaved mineral class mapping edits in spectral classification does nothing. Discard is supposed to throw away the user's edits and restore the borehole's stored mappings from the service. Instead, the edits stay in place and no fetch is made. Users therefore cannot abandon changes they don't want short of saving them. Discard should always reload the stored mappings and leave nothing unsaved afterwards. The normal fetch should keep protecting unsaved edits and should still skip a refetch when the stored mappings are fresh.

`DiscardClassificationMappingChanges` keeps no undo state. It returns a plain `FetchClassificationMappingsForBorehole`, counting on the refetch to replace the edits. But `Run` returns early when `boreholeId` is null, when `UnsavedMineralClassMappings.Object` has any entries, or when `ClassificationMappings.IsFresh()`. Discard only matters when there are unsaved edits, so that guard blocks it every time. Even with the guard passed, the success reducer probably only sets `ClassificationMappings`, so the unsaved dictionary would survive.

I'll add a `force` parameter, defaulting to false, to the action's constructor, to `Run` and to `ActionCreator.FetchClassificationMappingsForBorehole`. `DiscardClassificationMappingChanges` will pass true. With force set, both the unsaved-edits check and the freshness check are skipped. The null-borehole check still returns early. I considered clearing the unsaved mappings before dispatching the ordinary fetch. That still leaves the freshness check skipping the request, and it would make discard depend on message ordering. An explicit flag says what discard means. The success case in the reducer also needs to reset `UnsavedMineralClassMappings` to an empty `SafeDictionary`. A fetch only gets that far when there are no edits, or when they are being discarded, so clearing the dictionary there is correct in both cases.

Tests should cover three things. A discard after an edit sends a second request even though the mappings are fresh, and it leaves no unsaved mappings. An unforced fetch with edits present still makes no request. A null borehole is skipped even when forced. I'll move the test setup that shows classification with the service's mappings fetched into a shared helper, and have the service reply on the specific mappings path, so several tests can use it.